The UI tests for the main screen only check carbohydrate units. When a profile uses mmol/L, nothing checks that a blood glucose typed in mmol/L comes back in mmol/L on the main screen. Since values are stored in mg/dL, a conversion slip could go unnoticed.

The existing test starts at the main screen with psCarbs set to "45" and only asserts that the screen is cMainView and that "45 g CHO units" appears. Blood glucose is stored in mg/dL, so a reading entered in mmol/L is converted on save and converted back on display. Any rounding or conversion slip would change what the user sees, and no test pins that round trip today. I'd rather extend this test than add a new setup, because the app is already running here.

I set the global BloodGlucoseUnit setting to eBloodGlucoseUnit.BasedOnMolarity through iUISettingsService. Then I restart with Stop and Start so the setting is picked up; I assume it is read at startup, which still needs a check. Next I tap btnDataEntry, type "5.5" into txtBloodGlucose and confirm. The assertion is that txtLastBG shows exactly "5.5". That catches both a wrong unit and lost precision, such as showing "5.4" or "99" instead.